The medical record export turns the HTML tables inside a note into data, but nothing checks that this works. A note table whose first row holds header cells, written in uppercase tags, should give columns named after those headers. A table with no header row should still come through. A cell with no width should not break the column widths.

The HTML-to-data step is ExportChart.ConvertHTMLTablesToDataSet. It is private and static. It takes the note HTML plus a list of strings that it fills with column widths. I would rather not widen its access only for tests, so I will call it through reflection with NonPublic and Static binding flags, wrapped in a small helper. The tests then read like the export's own input and output. Since this is reflection, a rename of the method or a change to its parameters will show up as a failing test, not a compile error. That is acceptable for a private entry point.

I want two cases pinned. The first is a table in uppercase TABLE/TR/TH/TD tags with a TH header row. The header text ("Tooth", "Finding") must become the column names, and the first data row must carry the body values. The second is a lowercase table with no headers. Its columns should come out as Notes1 and Notes2. The first cell's style width of 72pt should be recorded as "1in", and the second cell, which has no width, should put a null entry in the widths list rather than be skipped or throw. Asserting the whole widths list in both of those positions pins that behaviour down.